When checking whether a table is partitioned, the query against the current user's tables never returns a row, even for tables that exist. Partition detection in the user view therefore fails. It should find the table and its IOT overflow segment the way the owner-qualified query does.

queryTextUser filters on `:f1 != ''`. In Oracle an empty string literal is treated as NULL, so any comparison against it evaluates to unknown, never true. The WHERE clause therefore rejects every row in sys.user_all_tables no matter what is bound to :f1 or :f2. The :f1 guard seems to exist only so this query takes the same bind parameters as the owner-aware variant, since the user view has no owner column. The intent is probably "owner supplied", and that is expressed correctly as `:f1 is not null`.

I am keeping the rest of the predicate unchanged: the IOT_MAPPING exclusion and the SYS_IOT_OVER% match on iot_name. Dropping the :f1 term entirely would change the bind count the caller expects, so I will not do that. A test should run the user-view query with a non-null :f1 and an existing table name and expect a row back. A second case should use a table with an overflow segment and expect that segment's row as well.